When an image upload to S3 fails, uploadImages swallows the error and leaves the manager stuck with uploading set, and the caller never learns of the failure. A failed run should clear uploading and pass the error to the caller. It should also keep the names queued so a later run can send them.

Today uploadImages catches only AmazonS3Exception and writes it to the console. It never clears uploading or rethrows. uploading is cleared, and uploadList emptied, only inside the progress handler, once every queued name has appeared in uploadedList. So when a transfer fails, uploading stays true for good and the caller sees success. Because the handler empties uploadList while the loop runs, the loop has to go over a copy. I will catch any Exception, clear uploading and rethrow. After every UploadAsync succeeds, I will replace uploadList with a fresh list and clear uploading there. The handler then stops emptying the queue and the copy is no longer needed. Names stay queued after a failure.

downloadImage becomes async, so downloadImageForSlip probably returns a Task now, and the test awaits it. The test should delete the bucket, queue a name and assert that uploadImages throws AmazonS3Exception with uploading false. It should then recreate the bucket, rerun uploadImages and check that the key db1/slip1.jpeg lands.